The Skyscraper scene's add-floor tray only offers floors, so there is no way to drag a new elevator bank onto the building. Players need an "Elevator" tray entry that, when dragged onto the building, spawns a bank the same way floor icons spawn floors.

Today AddFloorItem builds the whole tray entry itself: it creates the root prefab, adds the TBTrayItem, sets the spawn layer, the origin camera (UI) and the spawn camera (main), and assigns Prefab from SpawnedFloor(name, type). The tray wiring is general, but the spawned object is fixed to a floor. Because of that, the elevator setup cannot reuse it. That setup lives in another class and spawns a "Prefab Add Elevator" carrying SpawnElevatorAndBank.

I want to split out the generic part as an internal Item(name, spawned, ui, main) that takes the spawned GameObject. AddFloorItem then becomes a one-line call passing SpawnedFloor(name, type). I prefer this to copying the tray setup into the elevator code, because the layer and camera settings would then have to be kept in step in two places. Floor entries should behave the same as before.

A test should drag the "Elevator" icon onto a floor and check that one bank appears there. It should also drag the icon beside the building and check that nothing is spawned.